The auto-handle wrappers in the msclr namespace for AutoResetEvent, ManualResetEvent and Semaphore dispose the held handle through an explicit cast to IDisposable, both when the handle is reset to a new instance and when the wrapper itself is disposed. The cast is redundant noise repeated in every wrapper. We want these dispose sites to read cleanly and uniformly. Behaviour must stay exactly the same, including the rule that resetting to the same instance does not dispose it.

Each wrapper keeps the held object in m_handle. Its reset method first compares the current pointer with _new_ptr using object.ReferenceEquals. Only if they differ does it dispose the old one, when that one is non-null, and then store the new one. UsedInCppOnly_Dispose reads m_handle, disposes it if it is non-null, and then calls GC.KeepAlive(this). All of these sites write ((IDisposable)ptr).Dispose(). AutoResetEvent, ManualResetEvent and Semaphore all derive from WaitHandle, which exposes a public Dispose(). The cast is therefore unnecessary, and I am fairly sure it resolves to the same disposal path either way. It is probably left over from a time when Dispose was not callable directly on these types. I plan to call ptr.Dispose() directly at all six sites rather than add a shared helper, since the wrappers are otherwise written out per type and a helper would break that pattern for no gain.

The edge cases stay as they are. Null checks remain around each call. The ReferenceEquals guard still keeps a same-instance reset from disposing an object that is still in use. GC.KeepAlive still follows the dispose. I should confirm the project targets a framework where WaitHandle.Dispose() is public, because otherwise this will not compile. Tests should pin down three things: resetting to a different instance disposes the old handle, resetting to the same instance leaves it usable, and disposing a wrapper whose handle is null does not throw.